The student-centre view test, like the teacher, admin and reached-from-home tests, still carries an allowance for Oracle client failures on academic-affairs views, but the list of such views is empty. Remove that dead allowance so any server error on any view fails the test.

EveryStudentCentreView_OpensSignedInAsStudent signs in as the student and collects the server errors from every StudentCenter view. Before asserting, it drops any error whose view is in OracleViews and whose text mentions libclntsh, OracleClient or OracleException. OracleViews is empty, so that filter removes nothing. It is leftover scaffolding from when part of the academic-affairs database was missing. Keeping it invites someone to quietly add a failing view back to the list. Filling it in is no longer needed, so I delete both the array and the RemoveAll. The test then just requires more than 100 views and zero errors.

The same leftover exists elsewhere, so I clean it up there too. The teacher test has an identical array and filter. The other view test has an empty OracleViews with a filter that also matches "oci". In ReachedFromHomeTests, entry-page errors containing "ORA-" are exempt, and its summary still says the academic-affairs pages may fail with Oracle errors. With those gone, an Oracle failure anywhere is reported like any other error. The ErrorViews handling stays as it is.